On the page with the exclude table, when the page is scaled under Mono the table can come out narrower than designed, and the buttons in its button pane wrap onto a second line and spill out of their 30-pixel-high cell. The table should keep its designed width and the buttons should stay on one row.

Right now tlpExlude has no MinimumSize, so layout is free to shrink it, probably because it sizes itself to its contents. paneBtnType, which holds the select/unselect buttons in column 1 of row 1, is designed at 177 by 30 and wraps its contents by default. Once the table narrows, the pane's cell narrows too, and the buttons drop to a second line that the 30-pixel height cannot show. I could recompute widths in code, but the designer properties already express the intent. A MinimumSize width of 477 on the table keeps it from collapsing, and WrapContents set to false keeps the buttons in a single row.

The designed minimum is in unscaled pixels. The base control's OnLayout now scales each control's MinimumSize by the children's factor at the first layout after scaling, so 477 should grow with the page rather than stay fixed. Turning off wrapping means the buttons may be clipped if the pane is ever too narrow, so the table's minimum width has to leave the pane enough room. A test should open this page at a scale factor and check two things: every button in paneBtnType sits inside the pane's client rectangle on one row, and the table is at least as wide as its scaled minimum.